The GUI layer has no way to create text source or help file descriptions from data the engine reports. It can only get them through its existing interop paths. Code that receives a text source's id, name, state and linked cameras, or a help file's locales, application type and version, needs to build these objects directly.

TextSourceInfo already holds m_id, m_deviceId, m_name, m_state and m_linkedCameras. HelpFileInfo already holds m_locales, m_applicationType and m_version. Each class already has some constructor, but I don't have a direct way to fill an object from plain values the engine hands over. So I am adding internal constructors that take exactly those values. Making them internal keeps construction inside the assembly, where the conversion code probably lives. The TextSourceInfo constructor leaves m_deviceId at its default because the engine report carries no device id. Whether any caller reads that field on these objects still needs a look. I store the linkedCameras list as passed in, without copying it, so the caller should not change it afterwards.

This also needs a way to build a TextSourceGid from uuids: the source's own, its server's, its data store's and its cluster's. It will be a new TextSourceGid constructor plus a TextSourceGidBase constructor that records the parent gids, in line with how device ids are built. A test should construct both info objects and check that every property returns what was passed in. It should also check that a TextSourceGid built from uuids reports the expected data store, server and cluster gids.